The skating game's UI controller class has a misspelled, oddly cased name, SkationgUIcontroller. It should be called SkatingUIController, matching the other Skating* classes, so it is easier to find and read, and every place that uses it should keep working under the new name.

The class SkationgUIcontroller is a MonoBehaviour that holds mapBtn, okBtn and related skating UI references. In this host setup code, a "uiController" RectTransform is built on the canvas, and the component is added to it by type. The name has a typo and the wrong casing, which makes it stand out next to SkatingPageManager and SkatingViewController. I'm renaming the class itself to SkatingUIController rather than adding an alias or a subclass. Keeping the old name alongside the new one would only leave two names for one thing.

Every reference has to change together or the build breaks. That covers the class declaration, the uiController field in SkatingPageManager, and the AddComponent call and local variable here. Since this is Unity, the script file name probably has to match the class name for serialized scene and prefab references to resolve, so the file rename and its .meta still need a look. The button wiring that passes uiCtrl with "ChangeToMapScene" relies on a method name, not the class name, so it should be unaffected. A good check is that the project compiles and that the uiController object ends up with a SkatingUIController component whose mapBtn is assigned.